The Google Play Games calls in the game UI are scattered. The in-game statistics panel and the save step go through the general plugin manager for leaderboards, achievements, score reports and the "is sign-in needed" check. The main menu's sign-in button calls the Play Games plugin directly. I want all Play Games access to go through one dedicated entry point so the UI no longer depends on the plugin. What players see and what gets reported must not change.

Today `GameGUI` asks `PluginManager.Instance.IsNeedConnect()` whether to show the leaderboard and achievements buttons. It shows them only when no connection is needed. Those buttons call `ShowLeaderboards(string.Empty)` and `ShowAchievements()` on the same manager. After `engine.Save()`, it reports three scores through `PluginManager.Instance.ReportScore` with the keys "LEADERBOARD_TAPS_ID", "LEADERBOARD_BUILDINGS_ID" and "LEADERBOARD_COOKIE_SCORE_ID". `MainMenu` uses the manager for the connection check and leaderboard. Its sign-in button, though, calls `PlayGameServices.authenticate()` directly. So Play Games access is split between a general-purpose manager and raw plugin calls. Adding authentication to `PluginManager` would only make that manager less focused. A small Play Games–only helper with its own singleton keeps the concern in one place and gives the sign-in button a proper route.

The helper needs the same methods with the same meaning: `IsNeedConnect`, `ShowLeaderboards`, `ShowAchievements`, `ReportScore`, plus `Authenticate`. Call sites should then be a straight swap. The negated check in `GameGUI` and the plain check in `MainMenu` must keep their sense, and the leaderboard keys and `string.Empty` argument must pass through unchanged. I still need to search the project for other callers of these `PluginManager` methods, and decide whether the old methods can go. A test should check that button visibility follows connection state. It should also check that a save reports the three scores under the same keys with the same values as before.